The face-hit search in the equipment layout code crashes when a solid has a curved face, because the code assumes every face is planar. It should skip non-planar faces and keep looking for an upward-facing planar face the line intersects, instead of throwing.

Right now the loop over solid.Faces casts each face with "as PlanarFace", and the next condition reads face.Normal right away. Any cylindrical, conical or other curved face makes the cast return null, so the first curved face in the array raises a null reference exception and stops the whole search. The existing comment already notes this. Curved faces can never meet the +Z normal test anyway, so skipping them loses nothing.

The smallest fix is a null check placed first in the same condition. Short-circuit evaluation then means neither Normal nor Intersect is touched on a null face. Skipping with continue would do the same job, but one guard keeps the loop as it is. The first-hit-wins order and the strict upward-normal rule stay as they are, and I only update the comment to say curved faces are skipped. A test should use a solid that has a curved face before a qualifying horizontal top face, and check that the top face is still found without an exception.